The download-version handler in the API no longer builds against the current business layer: the "already up to date" result of the update check is no longer named `UpToDate`. The build needs to pass again, with an already-current server still reporting success to the caller.

When the update check returns, the handler maps each `CheckUpdateEnum` value to an `ErrorCode` on `downloadVersionResult`. `UpDownLoaded` becomes `UpgradeUpDownLoaded`, and the up-to-date case becomes `Success`. The enum member for that case is now, as far as I can tell, `IsAlreadyUpToDate`, so the old `UpToDate` label no longer resolves. I only change the case label. The outcome must stay the same: an up-to-date server still answers with `Success`. I do not add a new error code, because callers probably treat "nothing to download" as a normal result. The `default` branch stays as it is.

The file also has a `using Renvetec.BusinessLayer.Authentication` directive. Nothing here seems to need it any more, so I drop it. I should confirm that no other file still depends on that namespace. A test should run the download-version request against a server that is already current and check that it returns `ErrorCode.Success`. It should also check that the up/downloaded case still returns `UpgradeUpDownLoaded`.